The home page has no way to show recent big wins. Players should see the latest settled winning bets, newest first. The list should cap at a requested count and skip small payouts below a minimum reward. It is part of the application endpoints the home page uses: the lottery menu, announcements and winner informations.

This bet data class can currently only fetch a user's last five bets for a given lottery and pan. Nothing returns winners across all users, so the winner-informations endpoint has nothing to query. I'm adding a method that takes a count and a minimum reward. It keeps only rows with status '是' (settled) and a non-empty open_number, so unsettled or undrawn bets never appear. The reward must be at least the minimum and also strictly positive, so a minimum of zero still excludes non-winning bets. Rows are ordered by date_time DESC, then id DESC, so ties resolve deterministically, and the result is capped at the requested count.

I'm keeping the parameters in the existing @pN style through Query rather than concatenating strings. The API layer probably still needs to mask user ids before returning rows. The test should check that the returned list respects the count, is ordered newest first, and shows masked user ids.